The Look drawer's pill states use the words Selected and Owned, but the shop describes the same ideas as Equip/Equipped and in-use/use. A tap sound or gold entrance look that is currently applied should read as "in use", and one the player can switch to should read as "use". The drawer and the rest of the shop should share one vocabulary so players see consistent states.

In LookDrawer, the tap sound pills pick their state in this order: the chosen sound is Selected, an owned sound is Owned, a sound with a price is Buy, and anything else is Locked. The gold entrance pills work the same way. The look that matches the resolved style is Selected, a look whose unlock level is at or under bestCleared is Owned, and the rest are Locked with a "Level N" caption. What Owned really means is "you can use this", not "you own it". It also sits poorly beside shop rows that talk about equipping and owning. So I'm renaming the PillState members to InUse and Use. The selection logic, the price fallback and the locked caption all stay the same.

The enum is declared elsewhere, probably next to PillCarousel, so its members need renaming there. Every switch over PillState also needs updating, including this drawer's own pills[i] switch and PillCarousel's drawing code. I'll fix the comment that gives the selection order as well. Tests should pin down that the chosen sound and the resolved gold look map to InUse, and that owned items map to Use. They should also check that the locked fallback still shows the level text.